When the dung collector is damaged, the fertiliser machine stops producing bags, even though the collector still holds dung. Damage should only stop new dung from being collected. Stock already collected should still be usable for fertiliser, two dung per bag, so production doesn't stall unexpectedly.

Right now SetBBNum returns early whenever IsRun() is false, meaning id 0 or damaged. It does this regardless of the direction of the change. So when the chemical machine tries to take two dung for a bag by passing a negative count, the call is silently ignored on a broken collector. The bag logic probably still checks the stock first, so it can't move forward. The guard was meant to stop collecting, not consuming. So I'll narrow it to return early only when the machine isn't running and num is positive. That's smaller than adding a separate consume method, and it keeps every caller as it is. The doc comment needs the same correction.

In the farm test, after the existing money checks, I add 2 to the collector stock, mark m_bDamage, and wait long enough for a bag cycle. The test should check that the bag count went up. It should also check that the dung stock dropped by exactly two for each new bag. That shows consumption works while damaged, and that no new dung was collected in the meantime.